When a ByRef-style call such as Double.TryParse(s, x) sits in an If condition, the Python converter writes the value back to x only inside the Then block. When the If has an Else or ElseIf branch, that branch never gets the updated value. For example, after If Not Double.TryParse("z", x) Then … Else x += 1, the Else branch works on a stale x, so the behaviour differs from VB. Every branch of such an If should see the value the call assigned.

Today InsertStatementAfter puts the generated statement after the current line, and after a block header it indents one level so the statement lands inside the block. For an If condition, the write-back such as x = temp_ref_x2.arg_value therefore lands only at the top of the Then branch. The call runs in the condition whatever the outcome, so the Else and ElseIf branches need the same write-back. They are separate lines further down bodyLines, and nothing puts anything there.

I want to extend InsertStatementAfter only when the context is a condition and the current line starts with if. I scan forward from lineIndex + 1 and track nesting depth. A nested If … Then raises depth, and an End If lowers it or ends the scan at depth zero. Only an Else or ElseIf … Then at depth zero counts as a branch of this If. After each such branch I insert the statement at that branch's indentation plus CodeGenerator.Indent. The scan works on the still-VB lines that come after the current one, so the regexes match VB keywords case-insensitively. Single-line Ifs with no Then at the end of the line don't raise depth, which matches VB block structure. Doing this at the insertion point keeps every caller working unchanged, and avoids a special case per ByRef kind.

The test should pin down the Else case. Converting a TryParse inside If Not … Then / Else must yield an else: branch that starts with x = temp_ref_x2.arg_value before x += 1. The existing plain TryParse output should stay the same.